The file helpers in the Android project (SaveFile, GetFile, DeleteFile and IsFileExist) each copy the filename parameter into a local variable before combining it with the app data folder. The copy is pointless and makes simple methods harder to read. Clean these methods up so they use the parameter directly, with no change in behaviour. Apply the same tidy-up to the matching helpers in the Reports and Utils code.

Each of SaveFile, GetFile, DeleteFile and IsFileExist reads FileSystem.AppDataDirectory, assigns filename to a local named path, and passes path to System.IO.Path.Combine. The local adds nothing: it is never changed and only aliases the argument. I will pass filename straight into Path.Combine and drop the local. I keep internalFolder because it names the directory clearly. The comments about overwriting, throwing when the file is missing and Delete being a no-op stay where they are. They still describe what the File calls do, and that behaviour does not change. The early part of IsFileExist, before the folder lookup, stays untouched.

The same pattern shows up in the report classes' private IsFileExist, which alias filename as file or fileName, and in methods that build a Paragraph or a NetworkingStatus into a local only to return it. I will return those expressions directly. Since this is a pure refactor, the existing behaviour is what tests should pin down. A round trip of save, exists, get and delete should give the same results as before, including GetFile throwing on a missing file.